The business layer no longer builds against the reorganised Constants type, where several enum members now have different names. Group deletion and the payments-by-group listing still refer to the old member names. Both need to compile again and behave as before. Deleting a group must still write its history entry. The payments lookup must still return every payment method, without filtering by one.

When a group delete succeeds, the code builds a History item with HistoryType.AttendeeGroup and HistoryAction.Deleted, stores the group ID in gCompanyID, and writes it before Disconnect. The payments routine calls PaymentsGet with both dates set to DateTime.MinValue and PaymentMethod.None as its "any method" value. In Constants those members are now HistoryType.Group, HistoryAction.delete and PaymentMethod.invalid, so I am updating the references to those names.

The sentinel matters most. The data layer only appends "And PaymentType = @PAYMENTMETHOD" when eMethod differs from the no-method member, and that comparison now uses PaymentMethod.invalid. If I passed anything else here, the listing would quietly filter. Keeping the old names as aliases on the enums is an alternative, but duplicate members make ToString ambiguous. The data layer matches payment text against ToString().ToUpper(), so I would rather have one name per value. The case changes such as cash and check still uppercase to the same text. It still needs a look whether Group and delete keep the numeric values of the old members, because stored history probably depends on them.

A test should delete a group and check for one history entry with type Group, action delete and gCompanyID equal to the group ID. A second test should check that the payments lookup returns payments of every method.